In the user control that loads the skin-coloured images, several local variables have names that say nothing about what they hold. ReloadPointColor uses `p`, GetColorPic uses `str`, and the hover-image routine uses `bm2` right next to a well-named `rsPointPic`. Anyone reading or changing the skin-colour logic has to trace each variable back to its assignment to work out whether it holds the red-point picture, the hover picture or the "colorN" path fragment. Please give these locals descriptive names. Behaviour must stay exactly the same: same images, same URIs, same fallbacks.

ReloadPointColor returns early when `reside` is false. Otherwise it builds a pack URI for rsPoint.png under the Images/color{App.skin_color} folder, loads it through GetPic into a local `p`, and assigns `p` to img_Point.Source only when it is not null. GetColorPic lowercases the path and finds "color" in it. It takes a six-character slice into `str`, which is "color" plus one digit. If the character after that slice differs from App.skin_color, it replaces that slice in the path with "color" plus the current skin colour. The hover routine switches on ApType across P_AG, P_HC, P_HS, P_RC and P_RO, loads the matching *_on.png into `bm2`, and copies it to bm_Hover only when it is not null. It then loads rsPoint.png into `rsPointPic`.

The code works. What is wrong is readability. `p`, `str` and `bm2` are placeholder names, and `bm2` sits beside `rsPointPic`, which shows the naming style the file already aims for. I am going with names that describe what each variable holds: `pointPic` for the red-point bitmap in ReloadPointColor, `hoverPic` for the per-page hover bitmap, and `colorDir` for the "colorN" folder fragment cut out of the path. I thought about reusing `rsPointPic` in ReloadPointColor so both methods match. The shorter `pointPic` reads fine there, though, and keeps the scope obvious. `colorDir` fits better than something like `colorValue`, because the value is the whole folder segment, not only the digit. The existing Chinese comment "取颜色值" (get the colour value) stays as it is.

Since this is purely a rename, I keep every expression, condition and assignment order the same. The null guards before img_Point.Source and bm_Hover stay, so a failed GetPic still leaves the earlier image in place. An ApType outside the five cases still leaves `hoverPic` null and bm_Hover untouched. In GetColorPic, the six-character slice and the single-character comparison at i + 6 stay as they are. So a multi-digit skin colour is still handled the way it is handled now; that limit is already noted in the method's comment and is out of scope here. The rename also does not touch the `int i` index in GetColorPic.

All three variables are locals, so nothing outside their methods refers to them. No XAML binding or other file needs to change. I only need to make sure every use inside each method is renamed. In particular, the Replace call in GetColorPic must use the renamed fragment, and both the null check and the bm_Hover assignment must use `hoverPic`. Any use I miss becomes a compile error, so the build catches it.

A test would only need to confirm that nothing changed. GetColorPic should still rewrite a path with a mismatched single-digit colour folder to the current App.skin_color, and should still return null for a path without "color". The hover image for each ApType should come from the matching *_on.png. A null load should leave the earlier bm_Hover and img_Point.Source in place.